When a linked LanvatiaEmployee object is assigned to this entity, the entity does not notice when that employee is later selected, saved or deleted. It can hold a stale ID or object. Also, the save flags passed to Save are not forwarded to the base class. Both should behave consistently.

Today the LanvatiaEmployee property setter copies value.LanvatiaEmployeeID into m_intLanvatiaEmployeeID, sets m_blnValuesUpdated, and stores the object. It never subscribes to the object's database events. If the employee is saved for the first time, which probably gives it a new ID, or is deleted, this entity keeps the old ID. I will hook DataBaseSelected and DataBaseSaved to m_objLanvatiaEmployee_DataBaseCommit and DataBaseDeleted to m_objLanvatiaEmployee_Delete. Those handlers probably exist elsewhere in the class, and I need to check that they refresh or clear the ID. I also need to check whether an earlier object should be unsubscribed before being replaced, because it could otherwise keep firing into this entity.

Separately, Save calls base.Save() with no arguments. blnSaveLinked and blnForce are therefore lost at the base level. I will pass them through so the base class sees the same intent.

A test should assign an unsaved employee, save the employee, and assert that the entity's ID follows. It should also delete the employee and check that the reference is handled. Finally, it should confirm the flags reach the base Save.